The mobile crown common keyword control is out of step with the rest of the project and has a real bug. When the search/filter tab strip drops filters it cannot show, it removes those keys from the extra‑idea module's current filters, not from the common keyword module's own. The dropped filters stay active on this grid, and another view's filter set can be changed behind the user's back. The control should also build against the project's current filter type, picture‑URL update kinds and shared grid column‑menu helpers, so that it behaves like its sibling controls.

Today SetSearchTabListFilters takes a dictionary of IFilter, builds the captions for the tab strip and collects the keys it will not display in delFilerList. It then removes those keys from BExtraidea.CurrentFilters. This control works on common keywords. Every other use of filters here is through BMobileCrownCommonKey, and the sibling controls trim their own module's CurrentFilters. So the removal points at the wrong object. Any key that is dropped from the display stays in BMobileCrownCommonKey.CurrentFilters and keeps filtering the grid without a visible tab. If BExtraidea happens to hold the same key, that view loses a filter nobody asked it to drop. I will point the ContainsKey and Remove at BMobileCrownCommonKey.CurrentFilters. The ContainsKey guard stays as it is, because a key may already be gone.

The rest is alignment with APIs that have moved. The sibling controls now type their filter dictionaries as BaseFilter instead of IFilter, both in SetSearchTabListFilters and in the ExcuteFilter loops. This signature and its foreach must follow, or the filters will not pass through from the callers. The picture URL tags on tbPic1Url to tbPic3Url use MobileCrownCommonKeywordUpdateValue.EType. The names Pic1Url, Pic2Url and Pic3Url give way to Page1PicUrl, Page2PicUrl and Page3PicUrl, which match the page‑based picture types used elsewhere (CrownCommonKeyPicType.Page1 and so on). The shared handler reads Tag to decide which field an edit updates, so each box must keep pairing with the same page number. Getting 1, 2 and 3 crossed would write URLs to the wrong page without any error.

The column chooser calls InitContextMenuStrip and SaveDataGridViewSettings as members on myDGV_CommonKeywords. I will call them instead as static helpers on Melrorix.Windows.MyClass.Common, passing the grid and contextMenuStrip1 explicitly. That is consistent with how the row font is already taken from that class. I could add thin wrappers on the grid type, but that would just hide the shared helper again. The Closing handler keeps its behaviour: it saves on every close attempt and cancels the close when an item is clicked, so several columns can be toggled in one go.

Edge cases: with zero filters the method still only clears the tabs and returns early. Every filter key must still be a grid column with a name and header text, or the indexer throws. This work does not change that, so callers should not feed unknown keys. Any other place in the project that still uses the old EType names or IFilter in this control's partner files probably needs the same update, and I should check that it compiles as a whole.

A test should pin down that after SetSearchTabListFilters runs with more filters than it shows, the dropped keys are absent from BMobileCrownCommonKey.CurrentFilters and BExtraidea.CurrentFilters is unchanged. It should also check that each picture text box's Tag maps to its own page, and that closing the column menu after an item click keeps it open while still saving the settings.